The vehicle lookup control no longer compiles. It calls the data service's Get and GetList with a named `where:` argument, which no longer matches how the service's filter parameter is named. The build should succeed again, and vehicles should still load and filter as they do today.

FetchSource loads enabled vehicles ordered by plate number. The plate-number lookup checks for a pending weighing record. Both pass the SQL filter as a named argument called `where:`. The service's filter parameter is probably being renamed to `condition`, so every call that names it breaks. The same rename is happening in the outbound-records list, and other projects swap `Split(',', options)` for the char-array overload. That suggests a wider effort to build against a different framework or library version.

The simplest fix is to rename the named argument to `condition:` and leave the SQL text, the anonymous parameter objects and `orderby:` exactly as they are. Dropping the names and passing the arguments by position would compile, but it would tie each call to the parameter order. I still need to search the project for any other `where:` call sites. A test should confirm that FetchSource still returns only vehicles marked "启用", ordered by PlateNumber, and that a plate with a pending record still raises OnSelectWeighingTempPlateNumber.